The gameplay test suite leaves several player-facing behaviours unguarded. Nothing checks that a punch shows its hit effect and that the effect goes away afterwards. Nothing checks that a bow shot while aiming hits the wolf under the pointer rather than the one next to it. Nothing covers the cursor changing to match what it is over, a held torch wearing out and breaking with a popup, or eating during a roll being held until the roll finishes. The house test's start point also needs adjusting. These are regressions players would notice, so each needs a scenario test.

Today the mining test calls Mine with one hit and then checks the stone's health and the stone count. It never looks at what a punch puts on screen. I want to see a PunchEffect appear after a real click, so I mine with zero extra hits, aim just above the stone, and press Mouse0. I then read the PunchEffect instances shortly afterwards and assert there is at least one. The existing health range of 32 to 36 and the stone range of 3 to 4 should still hold, because the click stands in for that one hit. At the end of the test, after the later gathering, I assert that none of those effects is still active. That pins the effect to going away, and probably to going back to a pool, rather than piling up.

The wolf, jacket, bow and torch tests all need an item in the third hotbar slot and then used. The wolf and jacket tests already repeat the same three lines: AddItem, press Alpha3, press F. I am pulling those into a small Equip helper rather than copying them twice more. Pressing F either wears the item or holds it, so the same helper serves armour and weapons alike.

For the bow, I equip it, add five arrows, and reselect slot three. I then place two wolves five units ahead, two units apart, and wait until the first one closes to about 2.5 units. I hold Mouse1, aim past that wolf, click, and release. The aim point is two units beyond the wolf along the line from the player, because the arrow drops toward the ground point under the cursor. The assertions are that exactly one arrow is spent, the aimed wolf's health is below 60, and the other wolf still has exactly 60. This depends on rays ignoring trigger volumes such as the wolves' sight spheres. The host therefore needs Physics.queriesHitTriggers set to false to match the project's physics settings. Otherwise the aim ray can stop on the neighbouring wolf's trigger.

The cursor test places a stone, a tree, a wolf and the player around a known spot. It aims at each in turn and records Cursor.current.name. The expected order is cursorMiningStone, cursorMiningWood, cursorAttack, then cursorDefault for the player itself. I let frames pass after each aim so the hover check can run.

For the torch, I read its Durability, wait 65 frames, and expect it to have dropped by exactly two. I then set durability to 2 and wait again. After that the weapon slot should be empty and a PopUpWorldTextController should show text starting with "TORCH". The frame count is tied to how the wear timer ticks, so 65 is an observed window that I need to check against the torch logic.

For eating during a roll, I enable canDodge, select the berries slot, press Space, and then press F. After 30 frames the berries count should be 2, so the eat went through. The position should then stay unchanged over the next 30 frames, which shows the roll has ended and eating did not extend or restart it. I still need to confirm the starting berries count so that 2 means exactly one was eaten. Finally, the house test now starts 8 units back instead of 7.5, which puts the door 4 units up-screen. I am noting that in a comment so the number is not mysterious.